The axis lines on the scatter/dot plot control are drawn in the wrong place whenever the plot's drawing area does not start at the origin, or when the value range is not symmetric. The zero lines ignore the drawing rectangle's offset, and the horizontal axis is not flipped vertically the way the plotted dots are, so the axes drift away from where zero actually lies among the dots. The axes should sit exactly at the zero value inside the drawing area, in both places the control draws them.

Right now both axis-drawing spots compute axisX and axisY by mapping 0 from the MinValue/MaxValue range into 0..drawingRect.Width and 0..drawingRect.Height. That gives an offset relative to zero, not a screen coordinate, yet the result goes straight into DrawLine as an absolute X or Y next to drawingRect.Left/Right/Top/Bottom. The existing comment even says the axes are not shifted by Left or Top, unlike the dots. So any non-zero Left or Top misplaces the axes. On top of that, the dots are mapped with Y flipped, with larger values higher up. Measuring the axis Y downward from the top puts the horizontal axis at the mirror position whenever the Y range is asymmetric.

The fix is to turn each offset into a real coordinate in the same way the dots do. X becomes drawingRect.Left plus the mapped offset. Y becomes drawingRect.Bottom minus the mapped offset. I keep MapClamp so that a zero outside the range still pins the axis to an edge of the rectangle, not off it. Flipping by swapping the target range inside MapClamp would also work. Subtracting from Bottom matches the dot mapping more plainly, though, and leaves the clamp semantics alone. The stale comment has to be replaced. The same calculation appears a second time further down, so both copies need the change or they will disagree.

A test should use a drawingRect with non-zero Left and Top and an asymmetric range, such as Y from -1 to 3. It should check that the axes land at Left plus the X offset and at Bottom minus the Y offset, and that a range excluding zero clamps the axis to an edge.